The automatic create and automatic merge gauges on the in-game create button do not fill as they should, so auto creation and auto merging behave wrongly or never happen. Each gauge should fill over the period that VarList gives, and a zero period should fill it at once, as the code's comment promises.

Today OnSetAutoMergeSpeed, OnSetAutoCreateSpeed and the setup block near where firstTextColor is captured all store the reciprocal as 1 / VarList.GetAutoMerge() or 1 / VarList.GetAutoCreate(). GetAutoMerge and GetAutoCreate probably return an integer, so this is integer division. Any period above one second truncates to 0, and the gauge then gets nothing added each frame. A zero period would throw a division-by-zero error instead of giving the infinity the comment describes. Writing the literal as 1f forces floating-point division. That keeps the reciprocal the comment wants, a multiply each frame instead of a divide, and costs nothing. Casting at each call site would do the same but is noisier.

I need to change all four places: both handlers and both lines in the setup block. If I miss one, the bug comes back, either when the speed changes or at start. A period of one second already works with integer division, so a test has to use a longer period. It should check that auto create or auto merge actually fires after waiting long enough. The new Play harness can probably do this with "wait" commands.